Many form files under the Gestor project carry stale using directives for namespaces that these forms no longer reference: Geografico, Comercial, Stocks, Financeiro, APIConfiguracoes, Data.Business and others. This clutters the headers, hides the real dependencies and makes refactoring harder. The files should import only the namespaces they actually use.

This file imports QuabeLor.Data.Business, QuabeLor.SIGE3.Gestor.APIConfiguracoes and the Business Geografico, Comercial, Common, Stocks and Financeiro namespaces. Nothing in the code I'm keeping appears to need them. The form probably relies on Produtos, Utilizadores, ControloAcessos, Sige3.Business and the Forms namespaces. The extra imports look left over from earlier code that has since moved or been deleted. I'm cleaning them up across the whole batch of related forms at once, not one file at a time, so the project stays consistent.

The main risk is an extension method or a type that resolves only through one of these namespaces, such as an enum or helper in Business.Common. Removing that import would break the build without any warning beforehand. Ambiguity can also shift, with a name that used to resolve one way now resolving another. So the real check is that the solution still compiles cleanly. I also still need to confirm that no designer-generated partial file depends on these imports. No behavioural test applies, since nothing at runtime changes.